Passing an empty list for a group in a partial import leaves that group's stored items untouched when they should be removed. ForPartialImport also ignores the caller's setup action, and it compares all groups instead of only the imported ones. All three need fixing.

Right now groupedImport is built by grouping each import entry's values by its key. An entry whose sequence is empty produces no grouping, so the group disappears from the import. With the outer ImportMode set to Partial, a group that is missing from the import is treated as "not mentioned", and its stored items are never removed. I want every import key to become an entry, even one with an empty sequence. The simplest way is to build the dictionary directly from the import, wrapping each key in KeyContainer<TGroupKey> with its Comparator. That should match how GroupEntities keys the stored side, though I still need to confirm it. The extra grouping pass is unnecessary anyway, because the import is already grouped.

In the builder, SetupForPartialImport sets the outer ImportMode to Full, which contradicts partial import. Both overloads also drop setupAction, so I will chain it after the defaults. The tests need to cover three things. An empty g2 under Partial must report g2.x as removed. ForPartialImport must no longer list g2.x as not updated. A caller's AllowAdd = false must take effect.